The database tests share one SQL Server database through the "Banco" collection, but several test classes each insert the test station themselves: Pessoa 1, its AtividadeEconomica and its EmpresaUsuaria. Some also write ValorWindowns.Config on their own. Some classes guard the inserts and some do not, and they reuse low keys such as employees 21 to 24, product 20 and LogSitefPos 900. Whether a class passes can therefore depend on which classes ran before it. Every class should find station 1 already in place, and each class should use keys that no other class touches.

Today the body of the constructor of CaixaBPTestes runs once per process, guarded by the shared _postoCadastrado flag. It first inserts Pessoa 1, AtividadeEconomica '4731800' and EmpresaUsuaria 1 inside an IF NOT EXISTS block, with a comment admitting that the company may already be there from another job's tests. It then inserts employees 21 to 24 as Pessoa rows and Funcionario rows of station 1. ProcedimentosTestes repeats the same guarded block and also writes ValorWindowns.Config. DispositivosTestes writes the same config file and, in its Gatecash test, inserts Pessoa 1 without a guard, this time with Cd_UF 26. AutomacaoFusionTestes inserts Pessoa 1, the activity and EmpresaUsuaria 1 unguarded as well.

The cause is that "station 1 exists" is a precondition of the whole collection, yet each class owns a copy of it. The copies do not agree. One class sets Tx_MaxPerdaSobra and the closing dates, another sets the UF, and a third sets only the name. An unguarded copy fails with a duplicate key as soon as any other class has run first on the same database. A guarded copy passes, but it quietly keeps whichever version came first.

I want the station and the connection config to be set up in one place: the shared fixture, which every class in the "Banco" collection already receives. Each class then adds only its own rows. I could instead put IF NOT EXISTS guards on every copy, which is the pattern the code already half-uses. That would still leave the station's columns depending on run order, and it would keep four copies to maintain, so I reject it. In CaixaBPTestes this means dropping the station block entirely and keeping only the cash desk employees. The comment changes to say these are the station's cash desk rows.

Removing duplicate inserts is not enough, because the classes also collide on their own keys. Employee codes 21 to 24 are low enough that another class's Pessoa rows could plausibly use them. LogSitefPos 900 also sits in a shared table. I am moving CaixaBPTestes into the 500 range, which its abastecimentos (511, 512, 521, 531, 541, 542) already occupy. That means employees 521 to 524 and LogSitefPos 590. Every place that passes an employee code needs the new value: AbrirCaixa, the Cd_Funcionario filter in the assertion, the IncluirOuAlterarRecebimentoFeitoNoSitefPos calls, BP.Obter in the closing test, and BaixarAbastecimentoComoAfericao. Employee 521 and abastecimento 521 share a number but live in different tables, so that is harmless. The cleanup DELETE for the log must also use 590, because LogSitefPosBPTestes expects that table to hold none of station 1's logs. The other classes need the same treatment, for example product 220 and tank gauge 2000.

For the edge cases, whatever the fixture seeds has to be a superset of what each class relied on. That includes the Cd_CgcCpf, Tx_MaxPerdaSobra and the closing dates of 2024-04-30, and the Gatecash test's Cd_UF 26 still needs a look so that it is not lost. I should also check whether the Caixa row and NaturezaProduto that DispositivosTestes inserted are still needed there, and whether their keys are free. The Funcionario rows still point at Cd_PessoaUsuaria 1, so the fixture must seed the station before any class constructor runs.

The real check is to run the whole collection against one database, in more than one class order, and see no primary key violations. Within CaixaBPTestes, AbrirCaixa should still find Cd_Situacao 1 for employee 521. The mixed cash-and-card test should still total 165, and it should leave no LogSitefPos 590 row behind.